The installer custom action has accumulated small readability problems that make it harder to maintain. A property holding the Teams signature file path has a misspelled name, the token-login branch declares a throwaway variable and builds an object only to overwrite it immediately, the port rewrite in the app settings uses a pointless string concatenation, and a comment misspells the startup-value routine's name. I want these tidied so the code reads clearly. Installer behaviour must stay exactly the same: the same login, settings initialisation, port substitution, registry entry and signature-file deletion.

The class exposes a private property `TemsSigPath`. It builds the Teams signature file path from `SignatureFolderPath` and the configured signature name, with spaces replaced by underscores, and the uninstall branch uses it to check for and delete that file. The name is both misspelled and abbreviated, so I am renaming it to `TeamsSignaturePath`. It is private, so the only references should be the `File.Exists` and `File.Delete` calls in this class, but I will search the class for any other use before building.

In the install path, when `parameters.Token` is non-empty, the code copies the token into `propsSplited`, which is a misleading name because nothing is split. It then constructs a `new TeamsUserInfo()` and immediately replaces it with `LogInEmployee(...).Result`. I will pass `parameters.Token` straight in and declare `userInfo` from the result. The blocking `.Result` call and the `SettingsManager.InitSettingsFile` arguments stay exactly as they are. The port substitution does `"" + parameters.Port`. Dropping the empty-string prefix only compiles if `Port` is already a string, which it probably is, but I need to check its declaration. If it is numeric, I will keep an explicit conversion instead.

The registry comment refers to `SetSturtupValue`. I am correcting it to `SetStartupValue`, but I still need to confirm what the routine is actually called. If the method itself carries the typo, renaming it belongs to a separate, wider change. Because none of this should change behaviour, a test should pin the observable results. It should check that the token path still calls `InitSettingsFile` with the logged-in user's signature token and email, that the "9081" placeholder in AppSettings.config is replaced by the supplied port, and that uninstall still deletes the underscore-named `.htm` file when it exists.